`GetCommand` in the command builder declares a local `chk` that is assigned inside the array initializer and never read afterwards. It only adds noise and a misleading comment. Remove it without changing the bytes sent to the device.

Right now `GetCommand` builds a six-byte frame: the 0xff header, two zero bytes, `rs485Address`, command 0x01, and a checksum computed as `(byte)(~(rs485Address + 1) + 1)`. That checksum expression is also assigned to `chk` inside the initializer. The variable is never used after that, and the comment above it only explains why it exists. It probably survives from an earlier debugging step. It adds an unused-value warning and makes a reader wonder whether the checksum is needed elsewhere.

I'm dropping the declaration and its comment and keeping the checksum expression as a plain array element. That leaves the frame bytes identical. I'm not touching the checksum formula or its Chinese explanatory comment, because this is cleanup only. A test should pin the documented example: `GetCommand(0x02)` returns exactly ff 00 00 02 01 fd, six bytes long. A second address could be checked against the same formula to confirm nothing shifted.